In UpdateDaySeperators, the local that tracks the date of the day currently being grouped is called "today". It holds no notion of the present date, so readers misread the loop. Rename it so the method reads correctly, with no change to how day separators are inserted.

UpdateDaySeperators walks the collection and keeps a running date, starting at DateTime.MinValue so the first row always begins a new day. When an item's Date differs from that running date, the running date is reset to the item's date. Depending on IsSystemItem and the neighbouring rows, a DAYSEPAR MessageOrCall may then be inserted, carrying that date. Calling this variable "today" suggests DateTime.Today and invites someone to "fix" it into a comparison with the present date. It is only the day of the group being scanned. "currentDay" says that plainly.

This is a pure rename inside one method. The comparison, the reassignment from DateAndTime.Date, and the separator construction keep the same logic. The post-increment insert and the INTERDAY branch are untouched. The variable is local, so nothing outside the method changes. No new test is needed, but any existing tests of separator placement should still pass, for example first item, consecutive same-day items, and a system item starting a new day.